The reference mineral file loader always gives the mineral database a fresh, empty background range. The new grain segmentation verb needs the measurement's own stored "Background" range to be used instead. Other callers should keep today's default.

Today `Load(string file)` parses the JSON, builds the solid solutions, definitions and variations, and constructs a `MineralDatabase`. In that constructor call it passes `new SolidSolutionCompositionalRangeDefinition()` as the background. The grains-segment verb reads the measurement's "Background" range out of its database first. It then needs the loaded mineral database to refer to that exact definition, so that later grain and region work lines up with the stored row. A fresh instance would be a separate, unsaved object, so its identity would not match the stored one.

I am adding an optional `background` parameter that defaults to null and passing `background ?? new SolidSolutionCompositionalRangeDefinition()`. Existing one-argument callers keep their behaviour without any edits. An overload would work too, but the optional argument is the smaller change. A test should check that a supplied definition comes back as the database's background, and that leaving it out still gives a non-null empty one.